Two problems on the LP setup page. The parameter lookup for a location can list parameters that belong to the same location name under a different facility, because the query does not restrict the LP rows to the current facility. Also, opening an existing record overwrites its saved Frequency with 999 or 1 when the sample type combo is filled in during load. Both should show exactly the stored data for this facility.

The select string for the parameter list joins Parameter to LP (t2) on ParName and joins UserSecurity (t3) on the user name and strFacDir. It filters only on t2.LocName equal to _locName, so LP rows with that location name in another FacDir still come through. I want the LP side to match the facility as well. Since t3 is already pinned to strFacDir, I can tie it with t2.FacDir = t3.FacDir in the WHERE clause and not concatenate strFacDir again. I need a trailing space after the LocName literal so the new AND clause joins cleanly. The ~AssocLoc subquery already filters on FacDir, so it can stay as it is.

cmbSampleType_SelectedIndexChanged forces txtFrequency to 999 for index 1 and to 1 for index 3. That default is meant for a user choosing a sample type. When a record loads, setting the combo fires the same handler, and the saved frequency can be overwritten. Depending on the order in which the fields are filled, that probably also marks the page dirty for no reason. Guarding both branches with !IsLoadingData keeps the user-driven defaults and leaves loaded values alone. The OnUpdate call after the branches stays unconditional. A test should cover three things: loading a record with sample type 1 or 3 and a custom frequency keeps that frequency; changing the type by hand still fills in 999 or 1; and a location name shared across facilities lists only the current facility's parameters.